Two local flags in the CyvoDex command-queue and stream-write code have unclear names. `lockis` records whether `Monitor.TryEnter` got the queue lock, and `okk` records whether the stream write and flush succeeded. Rename them so their meaning is obvious to the next reader. Behaviour must not change.

In the queue loop, `lockis` holds the result of `Monitor.TryEnter(CommandsQueueLocker, 300)`. It gates two things: reading `CommandsQueue`, and calling `Monitor.Exit` in the finally block. In the write path, `okk` starts false and becomes true only after `Stream.Write` and `Flush` both succeed. The method then returns it after the finally that exits the stream monitor and clears `interlock`. Neither name says what it tracks. `lockTaken` and `written` fit the existing try/finally patterns and say exactly what the flag means.

This is a pure rename. Every use of each variable has to change together, including the finally checks and the return. I'm leaving the `== true` comparisons and the 300 ms timeout alone so the logic stays identical. Both variables are locals, so nothing outside these methods refers to them. No new test is needed; the existing behaviour should compile and run unchanged. A quick check that the lock is still released only when taken is enough.